The main window's findings list does not behave correctly. On open it is never populated, so the count label and the trigger filter list are not in their proper empty state. The "only fixable" checkbox also does the opposite of what its label says: it hides the findings that can be fixed one at a time and keeps the ones that can only be fixed through a whole-map fix. The window should open with a zero count and a "(全部触发器)" entry, and the checkbox should keep only individually fixable findings. A test should cover both.

Right now 填列表默认 is an empty method. Whatever calls it to put the window into its starting state never reaches 填列表, so the count label and the trigger list stay blank. The "only fixable" filter in 填列表 is also inverted. The comment beside it says an empty string from 工具.单条可行性 means the finding can be fixed alone. The condition still skips a finding when that string's length is <= 0, which throws away exactly the fixable ones. I'll flip it so a finding is skipped only when the length is > 0, matching the comment. I'll make 填列表默认 simply call 填列表 rather than duplicating its setup logic.

The test builds 主窗口(null) on an STA thread, since WinForms controls need one. It reads the private fields _cnt, _lvTrig, _findings, _onlyFixable and _list through reflection, because they have no public accessors. Right after construction it expects _cnt to read "显示 0 / 共 0 条（已豁免 0）" and _lvTrig to hold "(全部触发器)". This probably depends on the constructor calling 填列表默认, which I should confirm.

For the filter, I'll add two findings. One is a per-If 条件顺序逆序 finding with a TriggerRefs entry; the other is the map-wide 全图 total. With the checkbox ticked, column 1 should show only "单条"; unticked, it should show "单条,整图". This assumes the checkbox's change handler reruns 填列表 and that 单条可行性 classifies these titles as expected, which I still need to check. The last two assertions hold only if the new findings reach column 1 labelled the way I expect.